The alert setup page misbehaves in several ways. Stopping alerts leaves the trading session's reference held, and so does a start with fewer than three bars. Pages share one last-seen bar count, so the first tick can add a bar instead of editing the last history bar. Bar counts above int.MaxValue are accepted, both here and in the settings dialog. Saving edits under a new name while picking another setup loads the wrong setup. Failed signal orders vanish silently, and a non-market order with a bad stop value goes out anyway. All of these should behave correctly.

Today the stop branch of the start/stop handler calls ResetAlerts. That clears polling, record counts and scripts, but it does not give back the reference that start took with session.ReferenceCount++. The early return for fewer than three bars has the same gap: it restores the idle state and leaves the count raised. So a page that has stopped, or never really started, still counts as holding the session. I will have stop call ReleaseSession instead, and drop the reference again in the short-history branch. I still need to check that ReleaseSession covers everything ResetAlerts cleared. The test expects the stop to leave record count 0, an empty script, the EURUSD series gone and the reference count at 0.

currBarCount is static, and the comment by the tick code even admits that every instance shares it. A second page would then compare against the record count another page saw. I will make it an instance field. Making it per-instance is not enough on its own: a fresh page would start at 0 and treat the first tick as a new bar. Start will therefore set it to bars.Length, so the first tick edits the history's last bar in place. The test should start with a bar count that no other test uses, such as 45, and check that the record count is still 45 after a long signal fires.

The bar count is parsed as a uint, so anything up to uint.MaxValue passes. It is probably cast to int downstream, so anything above int.MaxValue should also be rejected. I will use the same message and refocus the box the same way, and fix the comment that names the bound. The settings dialog's BarsTextBox has the same check and needs the same guard. Its test should feed it "3000000000" next to "-1" and expect the dialog to stay open and show the message one more time.

In SavedSetupCombo_SelectedIndexChanged, a prompted save under a new name makes FillSavedSetups rebuild the list and select the new name. The unconditional reload that follows then loads that name, not the setup the user picked. I will read the chosen text before saving and reselect it afterwards with SelectItemByText. One edge case needs a look: reselecting may raise the event again. That should be harmless if modified is already false after the save, but I want to confirm it. The test sets an edit under "other", answers Yes, and checks both that "other" was written and that the picked setup is the one loaded.

The four signal handlers each catch Exception and discard it. Order building can throw from Convert.ToInt32 on the count text, and nobody ever learns why no order appeared. Passing ex.Message to host.ShowStatus keeps the handlers from crashing and makes the failure visible. I will update the comment near the quantity parse to match.

The stop value parse has its own empty catch, so a blank or non-numeric stop silently leaves Price at its default for every order kind. That default only makes sense for a market order. I will rethrow unless StopRadioD is checked. The rethrow reaches the handler's catch, so the order is not added and the message shows in the status bar. Both the comment there and the fact that exactly one stop radio is expected to be checked need to stay consistent with this.